The code that launches the external database manager tool stores its Process object in a local called MyImmagine. The name has nothing to do with what the process does, which makes the launch code harder to read. The variable should be renamed so its purpose is obvious. Behaviour must stay exactly as it is.

Right now the method checks that strPathDB exists and throws a TORVITIAException if it does not. It then creates a Process, points it at strPathDB, sets the working directory to Application.StartupPath and starts it. The only problem is the local name MyImmagine, which is unclear and says nothing about the tool being launched. I'm renaming it to procPIMXDBMan. That fits what the process runs and matches the proc-prefixed names used in the mysqladmin helpers, procPing and procStatus. I'm keeping the declaration, the construction, the StartInfo settings and the Start call in the same order, and I'm leaving the comment about the working directory as it is.

This is purely a rename of a local variable, so nothing outside the method needs to change and no signature moves. A test would only need to confirm that the missing-file exception message is unchanged and that the tool still launches with the startup folder as its working directory.